The static flag in khaifinish that records that the player has crashed is named istrue, which says nothing about what it means. Other scripts read it too. It should have a descriptive name so the crash state is obvious wherever it is checked.

In khaifinish, the static bool istrue is reset to false in Start and set to true in the crash branch. That is the branch that turns on crashed, stops successSound, and hides map. Update checks the flag and runs a timer, then deactivates crashed once the timer reaches 4. So the flag means "the vehicle has crashed," and the name istrue hides that. I'm renaming it iscrashed and keeping the logic exactly as it is: same reset, same assignment, same timer check.

Because the field is public static, other scripts probably refer to it as khaifinish.istrue. Each of those references has to be updated in the same change, or the project won't compile. Any inspector or serialized data is not affected, since static fields aren't serialized. To verify, I'll make sure the project builds. I'll also play through a crash to confirm that crashed appears, the map hides, and crashed turns off after the timer, just as before.